Un-posting a purchase invoice from the VAT register fails today with "wrong accounting form" unless the database keeps a full book (księga). VAT payers who use a flat-rate (ryczałt) or VAT-only setup therefore cannot remove such postings. Un-posting should be allowed wherever the VAT register is available. It should still be refused when the document is subject to the book or flat-rate register and that income period is already closed.

Right now WyksiegujVATZakupy returns NiewlasciwaFormaKsiegowa whenever Ksiegowanie.JestKsiega() is false. That ties a VAT-register operation to the book form, which is the wrong prerequisite. The VAT check later in the loop already uses JestVAT and OkresVATZamkniety on DATA_REJESTR. So I'll change the entry guard to JestVAT() and update the doc comment to match. Loosening that gate exposes another gap: nothing stops un-posting when the income period is closed. Inside the loop I'm adding a check before the VAT block. If the database is a book one and PodlegaKsiega holds for the row's ID_DOKUMENT, or it's a ryczałt one and PodlegaRyczalt holds, and OkresDochodowyZamkniety is true for DATA_SPRZEDAZY, it returns OkresZamkniety.

I'm conditioning on the Podlega* checks rather than only on the form, so documents excluded from the income register aren't blocked by a closed income period. This check uses DATA_SPRZEDAZY, while the VAT check uses DATA_REJESTR. I should confirm that is the right date for the income period, probably by comparing with the matching posting routine. Tests should cover: a VAT-only database now gets past the guard, a book or ryczałt document in a closed income period returns OkresZamkniety, a non-subject document is not blocked by that check, and a closed VAT period is still refused.